The big-trade tape window still runs on the old instrument type, while the spread tape, the tape window and the chart controls have moved to the newer instrument model. Because of this, the big-trade tape can't follow the chart or instrument selection the way its sibling windows do, and it subscribes to big trades differently from them. Please bring it onto the same instrument model and host contract as the other tape windows. It should get history and live big trades through the same mechanism, react to instrument selection changes, and show the status icon under the same rule the other tapes use.

Today `BigTradeTapeWindow` holds a `SyveFen.Instrument` in `CurrentInstrument` and takes one in its constructor. It asks for history with `GetBigTrades(50, bookView.ReceiverId, 0, 0)` right after the `BigTradeSubscription` is set up. It attaches live prints by adding `HandleNewBigTrades` to the `OnNewBigTrades` event. `resubscribe` first detaches that handler from the old instrument, swaps `CurrentInstrument`, reloads and requests history again. `Refreshit` shows `StatusImage` when the feed client's `RequiresWatermark()` is true and the instrument's `IsRussianInstrument` is false. The spread tape and the other tape window are moving to `Instrument2` with `RequestBigTrades`, `AddBigTradesHandler`/`RemoveBigTradesHandler`, `HasActiveConnector()` and `IsRussianMarket()`. This window would be the odd one out, and it would stop compiling once the old members go.

The need, then, is to move this window to the same contract. I change the field and the constructor parameter to `Instrument2`. I replace the event add and remove with the handler methods, and `GetBigTrades` with `RequestBigTrades`, keeping the same arguments: 50 trades, the subscription's receiver id, and zeros. I could keep the old instrument alongside and adapt between the two, but the sibling windows don't do that, and a parallel path would mean two sets of subscription lifetimes to keep straight.

The window should also implement `IChartHost2` next to `IChartHost`, as `SpreadTapeWindow` now does. The new host callback is `SelectionChanged(Instrument2, bool reconnected)`. The simplest correct behaviour is to forward it to `resubscribe`, because that method already does the full switch: detach the old handler, swap the instrument, refresh `PriceFormat`, reload, re-add the history handler and request a fresh batch. `resubscribe`'s second parameter is named `writeHisory`, and I will pass `reconnected` into it. I still need to check how that flag is used inside `resubscribe`, to be sure the meaning lines up. I keep `resubscribe` public under its current name so existing callers keep working.

The ordering matters and must stay the same. The old instrument's handler has to be removed before `CurrentInstrument` is reassigned, or trades from the previous symbol would keep landing in this tape. In the constructor and in `resubscribe`, the history request still comes after the subscription's history handler is added, so the reply has somewhere to go. The status check moves to `HasActiveConnector()` and `IsRussianMarket()` to match the other tape windows, so the icon behaves the same across them. Callers that create `BigTradeTapeWindow` with a `SyveFen.Instrument` need updating, and I still need to find them.

A test should check three things. After a selection change, a live big trade on the previous instrument no longer reaches `HandleNewBigTrades`, while one on the new instrument does. Exactly one history request of 50 goes out under the subscription's receiver id each time the window is constructed or resubscribed. `StatusImage` is visible only when a connector is active and the instrument is not a Russian-market one.